The offer-order business logic no longer compiles against the rest of the sales layer. The status enum, the status-change DTO, the order DTOs and the response service's pagination method have all moved on, and this class still uses the old names and signatures. I want it brought back in line so the solution builds. Cancelling, changing status, the dashboard counters, the order details and the client location lookup should all keep working with the current model. The location lookup should give callers the identifier they actually use for agent locations.

The class is a partial of OfferOrderBL and leans on several shared types. Today it calls SuccessMessagePagination with a trailing 200. It maps the fetched order to OfferOrderMasterDto and counts orders by OfferOrderStatus.Approved and Rejected. It sets OfferOrderStatus.Cancelled on cancel and reads dto.NewStatus when changing status. The sibling business classes are already being moved to the new shapes: pagination responses drop the status argument, and status and enum values are renamed (UnderReview, Cancel, SalesRequest request type and so on). So this file is now the odd one out and breaks the build.

The pagination call is simple. The other business classes stop passing 200 or StatusCodes.Status200OK, so the method probably no longer takes that parameter, and I drop it here. The imports of Core.Common.Helper and Utilities.PagingInfo look unused once PagedList comes from its current namespace, so I remove them. That stops them from shadowing or failing to resolve.

For GetByIdAsync I map to OfferOrderDto, the DTO the base class is generic over, and assign it to ooData.OfferOrderMaster. That property's type needs a check: it must accept an OfferOrderDto, or this breaks in a new place. For the status-change method I switch from dto.NewStatus to dto.Status. I use it for both the history row's NewStatus and the order's own status, so the two cannot drift apart. The cancel path writes OfferOrderStatus.Cancel in both the history entry and the order, next to CancelReasonId as before.

The counters need more care than a rename. The enum no longer has Approved or Rejected. I map the approval count to StoreDeliveryOrder and the rejected count to Cancel. I think those are the nearest states in the current order lifecycle, but it is a change in meaning. Any orders in an intermediate approved state that is not StoreDeliveryOrder will drop out of AllApproval. I would rather confirm this with whoever owns the dashboard than guess at a broader set. The processing count still uses Pending, and the delivery-type counts keep their existing conditions, as far as this class goes.

The location lookup filters AgentLocationRepo by AgentCode against clientIds. It then projects x.Id. The rest of this lookup works in codes, so the caller probably needs the agent location code, not the surrogate key. I keep the field named Id so the response shape stays the same for existing clients, but fill it from AgentLocationCode. I prefer that over adding a new field, because front ends already bind to Id. The catch is that anything that used this Id as a database key will now get a code, so callers need a look.

Tests should cover these points. Paginated results still come back as a success with the right total. Cancelling writes a history row whose old status is the previous status and whose new status is Cancel, and sets CancelReasonId. The status change uses dto.Status for both the history row and the order. AllApproval and AllRejected count StoreDeliveryOrder and Cancel orders respectively. The location lookup returns the location code in Id for matching agent codes. GetByIdAsync returns the not-found error when nothing maps.